In the API module observer, the local variable that holds the module's object is called `ossObject` in both the request-processing path and `CreateNewObjectAsync`. The object type there is `TSydavanObject`, so the name doesn't match the type it holds. It makes the code harder to read and search, because nothing else uses "oss". I'd like the variable to carry a name that matches its generic type, consistent with the renames going on elsewhere (e.g. `simRTinfo`, `oldWrappedObj`). Behaviour should not change at all: same cache calls, same logging, same return values.

Right now the observer declares `TSydavanObject? ossObject = default;` in two places. The first is the method that builds a scope, gets or creates the object through the cache, and invokes the operation handler. The second is `CreateNewObjectAsync`, which may load through the persistence provider and otherwise falls back to `apiProc.CreateObject`. In both methods the variable's type is `TSydavanObject`, but its name is unclear and matches nothing else in the type's vocabulary. A reader who meets `ossObject` has to work out what it refers to. Searching for the concept by its type name also skips these locals.

The fix is a pure rename to `sydavanObject`. It is the obvious choice because it echoes the generic parameter `TSydavanObject`, which the class already uses throughout, for example in `CacheResponse<string, TSydavanObject>` and `ApiProcessContextImpl<TSydavanObject>`. I considered a generic name like `instance` or `obj`. But the parallel renames in the same sweep favour descriptive names tied to the type, such as `simRuntime` and `previousInstance`. `sydavanObject` keeps the domain meaning, so I'm going with it.

In the processing method, every use of the variable has to change together. That covers the assignment from `cacheResponse!.Value!`, the argument passed to `operationHandlerRegistration.Handler`, the argument to `_cache.UpdateAndReleaseExclusiveAsync` in the exclusive-lock branch, and the argument to `_cache.UpdateAsync` in the other branch. In `CreateNewObjectAsync`, the declaration, the `LoadAsync` assignment, the three null checks, the `CreateObject` assignment, the `GetNewObjectPolicy` call and the `ValueFactoryResult` constructor argument all move to the new name. These are method-local variables with no field or parameter of the same name, so there is no shadowing risk. The compiler will flag any use I miss.

Edge cases are mostly about not changing anything by accident. The null-handling order in `CreateNewObjectAsync` must stay exactly the same. That means trying the load-through path only when `BackingStorePolicy.LoadThrough` is set, and falling back to `CreateObject` only when the result is still null. It also means logging a warning and returning null if creation yields null. The log message templates use `{ObjectId}` and `{ModuleName}` rather than the variable, so structured logging output is unaffected. Nothing public changes: no method signature, no property, and no serialized field takes its name from this local.

Nothing else in this file has to change. Related local renames in other classes are part of the same clean-up but are independent. Before finishing, I should probably grep the project for other `ossObject` occurrences in comments, docs or sibling observers, so the terminology doesn't linger elsewhere.

Testing-wise, no new behaviour needs a test. The existing tests covering these paths should pass untouched. Those are processing with and without the exclusive lock, the `Success`, `NoChanges` and `DeleteObjectAndAbortProcessing` results, and creation via load-through versus `CreateObject`, including the null-creation case. If coverage of the null `CreateObject` return is missing, that would be worth adding. But the main check is that the build succeeds and the current suite stays green.